Several names in the puzzle scripts are misspelled or misleading. In ErumpentPuzzle, two scroll callbacks have a parameter spelled "scoll". The desk-arrival handler calls its MuskIngredient parameter "potion", which is wrong for what it receives. This makes the code harder to read and search. The names should be corrected to say what they hold, with no change in behaviour.

The two scroll callbacks, OpenInstructionScrollGrinding and OpenInstructionScrollPouch, take a GenericScroll parameter named "scoll". Their bodies never use it and work directly on kInstructionsScroll. The parameter only exists so the method signature fits the OnFinishClose listener. Renaming it to "scroll" affects nothing beyond the parameter list. OnIngredientFinishAnimatingToDesk receives a MuskIngredient but calls it "potion". The parameter is used in one place, the RemoveListener call on OnFinishAnimateToDesk, so I rename it to "ingredient" and update that call.

Parameter names are not part of the delegate type, so the AddListener/RemoveListener registrations that reference these methods still match. No callers need to change. Method names stay as they are, since other code may wire them up. The same cleanup goes through the related scripts. There, SetRotatation becomes SetRotation everywhere it is called. Locals such as "lefty", "value" and "value2" get meaningful names. Where EnclosureScrollIcon has the sin and cos names swapped, the names now follow actual use. No test is needed beyond confirming the project compiles and the puzzles behave as before.